The same magic numbers are scattered across the view-models and models. One is the 350 ms pause before a chart re-render, so the progress indicator gets a chance to appear. Another is the limit of six sub-channels that can be chosen and shown at once. Others include the header row limit and the report template path. When one of these values needs to change, every copy has to be found and edited by hand, and a missed copy makes the limits disagree. Each such value should be defined once and referred to by name, with behaviour left exactly as it is today.

In this view-model, several render paths start a background task. Each one sends a RenderStarted message, sleeps 350 ms, and then dispatches the real work to the UI thread. The channel-settings path does the same after the dialog returns true. The method that decides whether a sub-channel can be added counts the chosen sub-channels across the project's channels and allows adding only while that count is below 6, and even then only if not every sub-channel is already chosen. Both 350 and 6 are bare literals. The same literals also appear in other view-models: marker arrays sized 6, tab arrays sized 6, a dialog check against 6, and the default series style lookup. If these copies drift apart, one screen could allow a seventh channel while another indexes past a six-element array.

I am pointing every copy at the shared AppConstants class in MCD200Report.Common. The delay becomes AppConstants.Common.PROGRESS_DIALOG_DELAY. The channel limit becomes AppConstants.GraphEditor.MaxVisibleChannelsCount, which sits next to ChannelDefaultSeriesStyle, the table it indexes. I considered a private const in each class, but that still leaves one copy per class.

This file needs the MCD200Report.Common using. The comparison must stay a strict less-than so that six remains the maximum, and the existing comments still say "six" and "350 ms", which remain true as long as the values don't change. Two things still need a look: whether ChannelDefaultSeriesStyle really has MaxVisibleChannelsCount entries, and whether PROGRESS_DIALOG_DELAY is 350. A test should pin down that adding is allowed with five chosen sub-channels and refused with six. It should also check that adding is refused when every sub-channel is chosen, including the case where there are no sub-channels at all.